Changing the eye-separation setting on the stereo post-render component gives a distortion mesh that still uses the old separation and FOV values. It also leaks the old meshes and material each time it is set or the component goes away. The setting should take effect at once and not pile up resources.

Right now the `EyeSeperationRange` setter clamps the value, nulls `distortionMesh` and rebuilds it. It never updates `eyeSeperation`, `distortedFOV` or `realFOV`, which the doc comment even admits, so `BuildStereoScreenMesh` works from stale inputs. Nulling the field also does not free the old `Mesh`. Unity objects made at runtime live until they are destroyed, so every set leaks one. I recompute the pixel separation from `screenWidth * eyeSeperationRange`, then `GetDistortedFOV` and `GetRealFOV`, and destroy the old mesh before building the new one. Calling into the existing helpers is better than copying the setup code, because the two paths stay in step.

The component also owns `stereoScreen` and `meshMaterial`, and probably creates both itself. An `OnDestroy` should free them. `screenWidth` has to be set before the setter runs, which is probably done during setup and still needs a check. A test should set the range twice and check that the mesh matches the new FOV.